Mastered skills in the skills panel are styled in platinum, but the styling code still calls this the golden style and names the highlight color "gold". The names should say platinum so they match what players see and don't mislead anyone maintaining it.

The Harmony postfix, which runs last, is named ApplyGoldenStyle. It bails out when the player or the injected ___m_elements list is null, and otherwise restyles each skill row. The per-row Apply(bool mastered, Color gold) does nothing until the original colors are captured. After that it sets the name, level and bonus texts to the highlight color when the skill is mastered, and back to the stored _nameColor, _levelColor and _bonusColor when it is not. The behavior is fine. Only the words are stale, so I rename the method to ApplyPlatinumStyle and the parameter to platinum.

Harmony binds this postfix through the [HarmonyPostfix] attribute, not the method name, so the rename should not change how it hooks in. Callers pass the color by position, so they stay valid. I still need to check that the color value supplied elsewhere in this file is actually the platinum tone, and rename any constant or comment that still says gold. A test should confirm that mastered rows take the supplied color, unmastered rows get their captured originals back, and an uncaptured row is left alone.